Every popup class repeats the same show and hide code: activate itself, set engine.TherePopup, toggle engine.BlackScreenPopup, and often the same close-button handler. The duplication lets popups drift apart and makes changes to popup behaviour tedious. Popups should share this behaviour from one place.

Right now PopupCostumeInventory, like PopupFeatureLocked, PopupOfflineIncome, PopupTutorial, PopupInfoText, PopupMaidStats, PopupCraftingComplete and PopupHalloween, derives straight from ClickableGenericButton. Each one declares its own public Engine engine field. Each one toggles gameObject, engine.TherePopup and engine.BlackScreenPopup by hand when it opens, and all but PopupTutorial have an identical HidePopup. Several also have a ButtonClick that only handles "ButtonClose" by calling HidePopup and playing "sfxClick". I'll put all of that into an abstract _PopupParent that extends ClickableGenericButton. It gets the engine field, a protected OpenPopup, a virtual HidePopup, and a default ButtonClick for the close button. Because the engine field moves up with the same name and type, serialized inspector references should probably survive, but that needs a check in Unity.

In this class, ShowPopup calls OpenPopup and the local HidePopup goes away. Its own ButtonClick override stays, so it still has to handle closing itself. PopupTutorial does extra work on hide, so it overrides HidePopup and calls base. Callers of HidePopup on these classes still compile because the method stays public. Worth testing that opening and closing a popup still sets TherePopup and toggles the black screen, and that the tutorial still records its cleared flag.